When an action listener is disposed, it ends its stat session even if that session was not one it started itself. Any other user of that session loses it too early. A listener should end only a session it opened itself, and leave shared or external sessions alone.

In Initialize, one branch sets StatName from ActionListener.Init.actionTarget, builds StatSession as "action-listener-" plus the listener GUID, and calls KoStatManager.Get.BeginSession for it. Any other path probably gets StatSession from somewhere else, likely a session someone else already began. Dispose makes no such distinction. Whenever KoStatManager.Exists, it removes this object's goals and then calls EndSession(StatSession). So disposing a listener that borrowed a session tears that session down for everyone else using it.

I'll add a private ownsStatSession field, set it to true only in the branch that calls BeginSession, and check it in Dispose before calling EndSession. I'm keeping this separate from StatSession being non-null, because a borrowed session also has a name. RemoveGoals(this) should still run every time, since the goals belong to this object. One thing still needs a look: whether a path exists where StatSession stays null, because EndSession is then called with a null session name. A test should check that disposing a listener on a borrowed session leaves that session active, and that disposing one that opened its own session ends it.